In the multipoint view, Clear leaves a single row behind and does not return the list to how it was when the mode opened. After clearing, entering a new sequence is awkward. Clear should restore the original empty slots, with the first one able to capture, so that a fresh sequence can be entered right away.

Today the view's clear handler removes grid items from the front until one is left, so a single row stays behind. The test does the same by calling RemoveAt(0) on MultiPointList while Count > 1. This takes points out of the list directly and never goes through the view model. The preview still empties, because multiPointList_CollectionChanged reacts to the removals. The list itself ends up as one leftover row instead of the slot layout the mode starts with.

I will have the view call DeletePositionFromMultipoint for each point, iterating over a ToList() snapshot because the collection changes during the loop. That reuses the view model's own delete logic, which probably rebuilds the empty slots and their capture flags. The collection-changed comment also needs rewording, since Clear will no longer remove points directly. In the test I want to pin down the result: MotionChannel empties and the list returns to 15 entries. Only the first entry should have CanCapturePosition, and capturing into it should give a position and enable the next slot.